Startup initialization is spread across several empty stub classes with unclear, meaningless names, and callers reach into whichever one they happen to know. Consolidate so every entry point uses one clearly named startup initializer, making the startup path readable and maintainable.

Right now this file defines several empty static hooks that do the same thing. AppStartup.StartupInitializer has both Initialize and a second no-op with an unclear name, nRhxk2pzINmia. Two more namespaces, Dg5W8QsLB5qZt3EVeC and SlIZ5K1JBTIjYtrHLJ, each hold a single empty static method. DliItemComparer also has a per-instance hook, PUwns2vXNVSEtEmIVKG. Callers are split among these: the launcher and StreamDefComparer both call the Dg5W8QsLB5qZt3EVeC one, DliItemComparer calls the SlIZ5K1JBTIjYtrHLJ one, and InitializeSharedState calls the odd-named method. All of them are empty, so I can merge them into AppStartup.StartupInitializer.Initialize without changing behaviour. I'm leaving Startup.Bootstrapper.Prepare alone.

I'm deleting the duplicates rather than keeping them as forwarding shims, because shims would leave the unclear names around. That means every caller has to be repointed in the same step. I'm also renaming the wrappers that call them (ReportError and RunDiagnostics become InitializeStartup) and renaming the comparer hook to InitializeInstance, to match StreamDefComparer. Files not yet checked may still reference the removed namespaces, so I need to search the project for them. The build is the main test. It should also confirm that both comparers still construct with their stated default ordering.